The settings API is awkward to use. To read or write a persisted setting, callers have to know a numbered property name that changes with the setting's type: `Value3` for boolean settings and `Value5` for float settings. Nothing about those numbers says what they mean, and it is easy to reach for the wrong one.

I want every boolean and float setting read and written through one plain `Value` property. This should hold in the export options tab and everywhere else that touches settings. Behaviour must stay exactly as it is today.

The export options tab works like this today. In `Start` it forces `Settings.KeyframeReductionOnExport` off through `Value3`. On enable it loads each toggle with `SetIsOnWithoutNotify` from the matching `BoolSetting.Value3`. It writes the threshold text from `KeyframeReductionThresholdOnExport.Value5` using the invariant culture, and shows the threshold parent only while reduction is on. Each toggle handler writes its value back through `Value3`. The threshold end-edit handler writes through `Value5`, storing 0.0001 when `float.TryParse` fails. The logic is fine. The trouble is that the accessor name depends on the setting type, and the suffix carries no meaning.

The root of this is in the `Settings` class itself. `BoolSetting` exposes `public bool Value3`, and its implicit `bool` conversion reads through it. `FloatSetting` exposes `public float Value5`. Every caller has to remember which suffix goes with which type.

I could add a `Value` property that forwards to the numbered ones. That would leave two names for the same thing and keep the confusion alive. Leaning on the implicit `bool` operator does not help either, because it only covers reads, and most call sites assign. So I will rename the properties outright: `BoolSetting.Value3` and `FloatSetting.Value5` both become `Value`. The getter bodies and setter bodies stay the same, so writes are still dropped while a key is locked. The implicit operator moves to the new name.

The rename touches every caller, not just this tab. That includes the float input field binding and `WristTrackingToggle`, and the timeline preview split and its mesh visibility toggle. It also covers `VTuberModeToggle`, the module installer's `DeleteModulesAfterInstallation` read, the pose interpolation toggle and the skeleton visibility hotkey. Beyond those are the generic persistent toggle, the draft tracking stride check and the context panel width splitter. The compiler will flag any I miss. I still need to check for other setting types, such as int or string, that may carry their own numbered `Value` property, and decide whether they belong in the same pass. I also need to confirm that nothing looks these properties up by name through reflection or serialization, since the compiler would not catch those.

I am deliberately leaving the other numbered members alone: `IsLocked4`, `IsLocked6`, `IsDefault3`, `IsDefault5`, `Key3`, `Key5`. Renaming them is the same kind of work but widens the scope. Keeping this step to the accessor most callers use keeps it easy to review. There is no clash inside the setting classes, because the backing `refValue.Value` lives on a separate object.

Runtime behaviour should not change at all, and a test should pin that down. Toggling each export option should persist the new value. Reopening the tab should reload the toggles without writing them back, and keyframe reduction should still be forced off in `Start`. Entering "abc" in the threshold should store 0.0001. Writing to a locked setting through `Value` should leave the stored value untouched. The implicit `bool` conversion should still return the stored value.